The search dialog and the viewer dialog are both shown with ShowDialog, but each first asks for FormShowOption.Modal through SetShowOptions. They should carry no extra show option, so that modality comes from ShowDialog alone and the option values match the rest of the project.

Both spots call SetShowOptions(FormShowOption.Modal) and then ShowDialog. The first is a frmSearch built in a using block. In the second, dlg comes from elsewhere, and ShowDialog(owner)'s return goes straight into DialogResult. ShowDialog already makes the form modal to its owner, so the Modal option at best repeats that and may clash with it. Other option values across the project are also moving to None or to renamed members, so this is probably part of one alignment of the option enums.

I keep the explicit SetShowOptions(FormShowOption.None) call rather than dropping it. In the second path dlg is built elsewhere and may already have options set, and an explicit None clears them. The first path's comment about DialogResult staying None unless frmSearch sets it still holds. I should check any other SetShowOptions callers that pass Modal. A test should confirm both dialogs still block their owner and return the same DialogResult as before.